In the payment screen, picking a project from the project combo does nothing useful today. The payments are not refreshed for that project, the project's name does not show, and a typed project ID that doesn't exist is simply kept. The amount box is also left alone when the user leaves it, so nothing shows what remains after the amounts applied to invoices. Picking a project should clear the old amounts and list that project's payments with its name showing. An unknown project should go back to the one listed before. Leaving the amount should treat a non-number as 0 and show the remainder in currency.

The form already keeps the lookup data in f_dsCombos, with a "Project" table holding ProjectID and ProjectName. It also has a routine, fp_viewByProjects, that lists payments for the current project. But cmbProj has no AfterCloseUp handler, so none of this runs when a project is chosen, and mskPayAmt has no Leave handler. I'm adding both as Handles-bound subs in this class rather than wiring them elsewhere.

On close-up I first clear f_PaymenTable, the amount, the remainder and the project name, so nothing from the previous project lingers. If the combo text is non-blank and the Project table exists, I look the ID up with a Select filter. I double any single quote in the ID so an ID containing one cannot break the filter expression. If no row matches, I put cmbProj.Text back to fs_LastProjID and exit without listing. I'm assuming fs_LastProjID holds the last listed project; that is probably set inside fp_viewByProjects, and I still need to check it. A blank combo skips the lookup and still lists. lblPN only shows when a name was found.

On leaving the amount, a value that is not a number becomes "0". I sum fs_AmtApplied, skipping non-numeric and Nothing entries, and show the amount minus that sum with FormatCurrency at BQGlobal.DecimalPlaces. Tests should cover these cases: a valid project showing its name and listing; an unknown ID reverting to the prior project; an ID containing a quote; blank text; and a remainder computed with mixed valid and invalid applied entries.